The shared enums file declares its own copy of the ClipperLib clipping enums: ClipType, EndType, JoinType, PolyFillType, PolyType, plus internal Direction and EdgeSide. The clipping library is now brought into the project as a package, so these duplicate declarations should go. The game's own enums and the file's header comment should match what remains.

Right now this file holds two things: the game's own enums, including GameState with its views and error states, and a ClipperLib namespace that redeclares the clipping operation, offset end and join styles, fill rule and polygon role. Direction and EdgeSide in it have no access modifier, so they are internal. Once the ClipperLib package is in the project, the same type names exist twice in the ClipperLib namespace. That probably causes duplicate-type compile errors, or at least ambiguity. Code like Poly, which imports ClipperLib for IntPoint, should resolve everything from one source.

I'll delete the whole ClipperLib block instead of keeping a subset. A partial copy would still clash with the package, and the package's internal enums are its own business. GameState and the serializable playback and item enums stay as they are. The header comment is updated to say the clipping enums come with the package. I still need to check that every use of ClipType, PolyFillType, JoinType and the rest now binds to the package's types with the same member names. A build that compiles the soil clipping code is the real test.